Log messages that contain curly braces, such as text coming back from the device or a script, can break the log or come out mangled when the logging helper is called with just a message and no format arguments. Today the helper only leaves text alone when callers explicitly pass null, which is easy to forget. Plain messages without arguments should appear in the log exactly as written, braces included, while messages that do have arguments should still be formatted as before.

Both `CreateLogEntry` overloads prefix the text with `[{this}]` and run it through `string.Format` whenever `args` is not null. Because `args` is a params array, a call with only a status and a message gets an empty array, not null, so the text is still formatted. Any lone brace in it then makes `string.Format` throw, and doubled braces are collapsed. The only way to skip formatting today is to pass null explicitly, and the doc comment even warns that literal braces must otherwise be doubled. Some callers already do this: the communication log handler and the two failure paths that log the raw `resultmessage` pass null by hand.

I want the check to look at whether any arguments are actually present: format only when `args` is non-null and has at least one element, in both overloads. I prefer this to sprinkling explicit nulls over every call site, because it puts the rule in one place and makes the natural call shape safe. With that in place, the three explicit null arguments become noise, so I drop them and rewrite the doc comment to state the new rule. An explicit null still skips formatting. A call like `CreateLogEntry(status, "{0}", (object)null)` builds a one-element array and is still formatted. One behavioural shift is worth a look: any existing no-argument call whose text relies on `{{`/`}}` being unescaped will now show the doubled braces. I need to search callers and resource strings for that pattern.

Tests should pin down that text with single braces and no arguments is logged verbatim without throwing, that text with arguments is still formatted, that an explicit null array still leaves the text untouched, and that both overloads keep the `[{this}]` prefix.